When a Point2DEntity is cloned, the copy loses its slotting information: IsSlotted goes back to false and SlottingOrientation goes back to null. Cloned baseplate points should keep the slot state and orientation of the original, so that copying a design does not quietly drop slotted holes.

Right now Clone builds a new Point2DEntity from X and Y alone. That means IsSlotted and SlottingOrientation fall back to their defaults in the copy. The doc comment on SlottingOrientation even records this as known behaviour. Anything that duplicates geometry through Clone therefore loses slotting. The simplest fix is an object initializer on the existing constructor call that also sets IsSlotted and SlottingOrientation. SlottingOrientation is a nullable int, so copying it directly carries over null, which keeps EmitDefaultValue = false serialization the same for unslotted points. I also need to update the comment so it says that Clone now copies both properties.

Clone is virtual, so subclasses that override it probably need a look to confirm they pick up the new fields, either by calling base or by setting them themselves. A test should clone a point with IsSlotted true and a set orientation and check that both values match in the copy. It should also check that a point with a null orientation still clones to null.